Choosing one of the fill modes that take figures from elsewhere (previous year, previous year's plan, scenario, Kore) in the fill-mode combo does not fill the plan with those figures. Selecting such a mode should load the matching figures right away, so users need no further step.

When cmbsAuffüllArt.Text matches one of the four CIF_Plan_Füll_* strings, the handler currently sends PM_ChangeMode with dfnAuffüllArt.Number as wParam. The trouble is the message, not the condition. A mode change tells the window which kind of filling is meant, but it does not fetch the figures. Probably nothing loads until some later action, which is the gap users run into. The load belongs to PM_Populate, the message the maintenance windows send before each load. So I send PM_Populate and keep the same wParam, so the receiver still knows which source to fill from. I could call a fill routine directly instead, but routing it through the message keeps the loading logic in the one handler that already owns it.

Modes outside the four strings still send nothing, and the condition itself stays the same. I still need to check that the receiver's PM_Populate handler reads wParam as the fill-mode number. If no other caller sends PM_ChangeMode, it may become dead. A test should confirm that selecting each of the four modes fills the plan from the right source, and that any other selection does not trigger a load.